The multi-material knight transfer names its materials "Mat0", "Mat1" and so on. The resulting layers read as "Head_Mat1" or "Obj_Mat10", with no separator before the index. The rest of the model's names separate their pieces with underscores. The material names, and so the split layer names, should follow that style, e.g. "Head_Mat_1", so the index stands apart.

Today, when CMultiMatKnight meets a new material key, it appends a TEST_MATERIAL named "Mat" & m, where m is the index in keys. Layers split per material then come out as "LL_Leg_Mat4" or "Obj_Mat10". Every other name here uses underscores as separators ("LL_Leg", "L_Fingers", and the "_1"/"_2" part suffixes matched by the Like "*_[12]" check). So the glued digit is the odd one out, and "Mat10" reads poorly next to "Mat1". The smallest fix is to change the name prefix to "Mat_" at the one place materials are created. The index stays the same, and so do the ambient, diffuse, specular and emissive colours and the texture path.

One thing still needs a look. A name like "Mat_1" or "Head_Mat_1" now ends in "_1", so any code that applies the "*_[12]" pattern to material or layer names, and not only to g.name, would start to match them.

The model test has to move to the new names. That covers the full layer list, the "Head_Mat_1" and "Head_Mat_0" checks in Remove_UV_Coordinates, and the "L_Foot" parent "LL_Leg_Mat_4" in SetLayerParent. The layer vertex counts and the 13 uv removals should stay the same.